Level 8's autosave does not hold enough of the level's state. After a save is loaded at the level 8 checkpoint, the checkpoint's own trigger, which the player already walked through before saving, is probably back on and can fire again. The Hermit's shield also seems to show before the game switches it on. Saves should restore the level as it was, and the boss should start without its shield.

Today the level 8 autosave written on entering the level starts with only ten colon-separated states, "2:2:2:2:1:2:2:2:1:1:", then ";0;100;". The test pins that prefix exactly. I read these as per-object states, probably the tracked objects whose active state the save records. If so, the checkpoint's "Trigger5" is not among them, so loading does not switch it off, even though the player entered it before the save. I plan to widen the set of tracked objects so it also covers that trigger and the other level 8 objects. The saved prefix then grows to twenty-three entries, and I update the asserted string to match. Pinning the whole prefix keeps the order of those entries fixed. In the load-from-menu test I also assert that Trigger5 is inactive next to the existing panel4 check.

For the Hermit, the test prefab builder in another file now gives it shield, teleport fog and running trail children that start inactive. In the boss fight I assert that shieldGO is still off after the long wait and before the damage phase. This checks that nothing switches the shield on early, which a missing reference would otherwise hide.